The segmented utility report builds a per-segment dictionary called `segmentPlusMinuses`. It holds utility values, not plus/minus deviations, and a comment has to warn readers about the mismatch. The name invites misreading: someone maintaining the report could assume the segmented table shows deviations, or could "fix" it to write the discarded `pm` values instead. I want the variable named for what it holds and the apologetic comment trimmed to a plain note that deviations are dropped. The report output must stay exactly the same. This fits the wider cleanup of misleading names in the simulator.

For each segment label, the report calls `GetAverageUtilities(_scalingmethod, out var utils, out var pm)`. It stores `utils` in `segmentPlusMinuses[seglabel]` and ignores `pm`. Further down, four places index that dictionary by `seglabel` and `attidx` and write the value right-aligned. They are the nested attribute/level branches and the final block that ends with a double line feed. So the table contains utilities only, and the comment's "despite its name" says outright that the name is wrong.

The fix is to rename the dictionary to `segmentUtilities` and update all four reads. I'm choosing the rename over the alternative the name suggests, which is storing `pm` to match the name. That would change what the report prints, and nothing asks for deviations in the segmented table. The comment stays, shortened to state that `pm` is discarded and the table shows utilities only. That is still worth saying, because a later reader might wonder why `pm` is fetched and then ignored. The dictionary is local to this block, so I need to check that no other reference in the method still uses the old name; the compiler will catch any I miss.

The same pass renames other misleading identifiers elsewhere. `any` becomes `all` in the permission visibility check, because it uses `All`. `permission` becomes `isReadOnly` for the pricing and prohibitions dialogs. `BDDComparer` becomes `ProhibitionOrderComparer`. In the ordering validator, the swapped `allAreDescending` and `allAreAscending` flags are corrected. None of these changes behaviour. A test only needs to confirm that a segmented report still prints the same utility values per segment and attribute, for example by comparing against a known report grid.